In the timed 12-tile, one-ball level, the game can declare a loss while a tile is still turning. When time runs out, the loss waits for the ball to stop moving vertically. A ball resting in a turning tile reads as still, so the wait runs down mid-turn. The loss should wait until the turn has finished and the ball has actually settled.

When currentTime hits zero, the update logic counts targetTime down on every frame where Mathf.Approximately(bodyBall1.velocity.y, 0) holds. The countdown is never reset, so stillness across separate frames adds up. The RotateCircle coroutine turns a tile over several frames. During that turn the ball can sit with zero vertical velocity until the tile has moved far enough for it to drop. Those frames count toward the 1 s wait, so the level can end as lost just before the ball falls toward the goal. I could gate on canTap, since the coroutine clears it, but canTap ends up false after the turn too: it is restored as !gameOver && currentTime > 0, and that is false once time has expired. So canTap cannot tell "turning" apart from "timed out".

Instead I'll add a dedicated rotating bool. RotateCircle sets it at the start and clears it after it sets the final rotation. The velocity check also requires !rotating. If the coroutine could ever be stopped partway, the flag would stay set, so that needs a look. The same guard belongs in every level script that has this countdown. A test should start a turn right as time expires with the ball resting and check that no loss is declared before the turn completes and the ball settles.